If the jewel bag upgrade confirm is tapped twice before the popup closes, the bag can be paid for twice for a single upgrade. One upgrade should charge the player once and grow the bag one level, however fast they tap.

In `pop_jewel_bag`, `OnClick_Open` picks the currency from `m_OpenCash`, charges the player, and then starts a coroutine. That coroutine waits 0.15 seconds before calling `DEF.JewelBagLevelUP()` and `DEF.SAVE()`. Nothing stops `OnClick_Open` from running again during that window, so a second tap goes through the same path and charges again. I'll add an `m_Upgrading` flag. `OnClick_Open` returns early when it is set, and `Open()` clears it so each fresh popup starts unlocked.

I set the flag at the top of the coroutine, not at the top of `OnClick_Open`. That way a tap that ends in a "less cash" alert never starts the coroutine, so it does not lock the popup, and the player can still switch to the other currency and confirm. `StartCoroutine` runs up to the first yield right away, so the flag is set before any second tap can arrive.

The existing test should now tap the confirm twice with enough soul for two purchases. It should check that the level is 1 and that soul drops by exactly one charge, going from 250 to 150.